The data-source and helper libraries now live under the Poolbar namespace instead of Qualeno, but the Briradex.Export code still refers to the old Qualeno names. Against the renamed libraries, the export code, including the ExportFileType setting and its backing field, no longer resolves. The export code should reference Poolbar so the project builds again with behaviour unchanged.

This file pulls in six Qualeno namespaces: DataSource.Common, ClipData, TemplateData, RenderData, PMBData and HelperFacade. Two places do not rely on those usings and spell the type in full: the public static ExportFileType property and its backing field m_enExportFileType. Both are typed Qualeno.DataSource.RenderData.ExportMediaType, and the field starts at Define.MEDIA_NONE. Once the libraries sit under Poolbar, every one of these references breaks. Fixing only the usings would leave the two fully qualified references pointing at a namespace that no longer exists.

The fix is a plain rename. I'll switch each using from Qualeno to Poolbar and update the two fully qualified references the same way. I'll keep them fully qualified instead of shortening them to ExportMediaType, so nothing changes beyond the namespace. Other Briradex.Export files also import Qualeno.DataSource.RenderData and need the same edit, and I should search the whole solution for any remaining "Qualeno" references. Project references may need a look too. No behaviour should change, so the test is a clean build plus a check that ExportFileType still starts at Define.MEDIA_NONE and round-trips its value.